The view models name the same pointing-device and file-source choices in several different ways, such as TouchPanel versus Touchpanel and ClientOnly versus ClientAndServer or ServerClient. Each value should go by one spelling everywhere, so the code builds against one definition and reads consistently.

Right now this constructor checks for a touch device with `PointingDeviceType.TouchPanel`. On touch it builds the `OpenFileSelectionViewModel` with `SelectableSourceType.ClientOnly` and otherwise with `ClientAndServer`. Sibling view models write the same ideas as `Touchpanel`, `NoTouch`, `ClientServer`, `ServerClient`, `ServerFolder` and `ClientFolder`. Probably not all of these match what the enums declare, and they obscure that "client and server" is a single concept. I'm settling on one vocabulary. The pointing device is `Touch` or `Mouse`. The selectable source is `Client`, `Server` or `Both`. The source type is `Client` or `Server`.

This is a rename only, so behaviour must not move. A touch panel still offers only client sources but starts on `FileSelectionSourceType.Server`, as the comment says. Other devices still offer both sources, and the `UserRegistmarkSource == "Client"` and `IsLoopback` check stays as it is. The same substitution has to reach every other view model and factory that uses the old spellings. The enum definitions themselves still need a look. A test should pin that touch gives client-only selection starting on server and that a mouse gives both.